Weapon upgrade replies are matched only against the most recently requested item. A reply for an earlier request, for example one arriving after the 5-second block expired and another upgrade was sent, is ignored and that weapon's level goes stale. Equipment and ability panels already apply replies for whichever slot they belong to. Weapons should behave the same way, consistently across the three panels.

Today PartUpWeapon.GetProp clears m_bWaiting, then applies a reply only if it equals m_iWaitItemID. That field is overwritten whenever a new request goes out after the 5-second block. PartUpEquip and PartUpAbility do something else. Each derives the slot from the hundreds digit of the ID, with its own offset of 4 or 1, checks it against cEquipSize or cAbilitySize, and accepts the ID only if it is exactly that slot's next level. I'll move that rule into one protected static helper on PartUpgrade. It takes the first ID and the level array, and returns the slot or -1. All three panels will use it, and m_iWaitItemID goes away. I'd rather not keep three hand-rolled copies with different constants.

Bounds matter. A null array, or an ID below the first ID (which covers 0), must return -1 before any division. The slot must be below iLvs.Length, which probably matches the old size constants. A duplicate reply fails the next-level check once the level has moved on. Tests should pin down a reply for a slot other than the selected one, a repeated reply, and IDs below range or past the last slot.